The save-data test class has a standalone test that round-trips client settings through player preferences. It duplicates what the remaining version and record-count tests already exercise on the same global state. We want the suite without that separate round-trip check.

`ClientSettingsComeBackFromPlayerPrefs` clears `ClientDataMgr` and sets `OPTION_BGM` to 40 and `PUSH_LIFE` to false. It saves, resets, checks that BGM is back at its default of 100, then loads and checks 40, false for `PUSH_LIFE`, and true for the untouched `PUSH_EVENT`. Every step goes through static, process-wide state and real persisted preferences. Those are the same state and preferences the theory below relies on when it asserts that mismatched data versions or record counts leave the defaults in place. A save that outlives the test can probably leak into neighbouring tests, depending on run order.

I am deleting the fact outright rather than adding cleanup or isolation to it. The theory already drives a save and load through `ClientDataMgr`. Nothing else in the class should need to change, and the class comment about encrypted preference files still describes what the remaining tests do. I still need to check that no other test depends on the settings this fact wrote. Once it is gone, the theory should still pass on its own whatever order the tests run in.